The DatenTests test that changes the "Nr bis" value in the settings grid row with SortFeld "04" does not behave like a real user. It sets the cell value directly, so the grid's editing and commit path is never run. The test should enter the value through the grid's editor, the way typing does, so that it covers the same path users hit.

At present the handler finds the row whose SortFeld cell is "04". It makes the NrbisDataGridViewTextBoxColumn cell current, writes nrBis straight into Cell.Value, and then moves CurrentCell to another row (row 1 if the target is row 0, otherwise row 0). Setting Value bypasses the editing control, so validation and any handlers tied to cell editing or commit probably never fire, or fire differently than for a typed entry. The test can pass while the real interaction is broken.

I will focus the grid, make the cell current, call BeginEdit(True), and put nrBis into EditingControl.Text. Then I move focus to knopf(s) before PerformClick. Leaving the grid ends the edit and commits the value, much as a user clicking the button would, and that removes the need for the row switch. One edge case: BeginEdit can fail if the cell or grid is read-only, which would leave EditingControl as Nothing, so I should still check that. The test should confirm that the value typed through the editor is the one the button action uses and stores.